When a row in bh is updated so that it moves to a different chart, the update trigger refreshes bh_latest only for the old chart. The chart that receives the row keeps a stale or missing latest entry. Updates should keep bh_latest correct for both charts. This also has to take effect on databases where the existing trigger is already installed.

The update trigger tra_bh_udt_to_bh_latest calls usp_bh_latest_ins_del with OLD.bh_chart alone. If an update changes bh_chart, the destination chart's bh_latest row is never recomputed. I'll keep the OLD call and add a second call for NEW.bh_chart, guarded by NOT (NEW.bh_chart <=> OLD.bh_chart). The null-safe comparison avoids recomputing the same chart twice on ordinary updates, and it still behaves correctly if either side is NULL. Passing both charts into one procedure call isn't possible because the procedure takes a single chart.

The body uses CREATE TRIGGER IF NOT EXISTS, so an already-installed old trigger would silently survive. I'll first run DROP TRIGGER IF EXISTS through My_EXECUTE. I'll also bump the registration version for this trigger from 1 to 2 so the creator runs again on existing databases. The test should update a row from chart 16000001 to 16000002, with 16000002 cleared beforehand, then assert that bh_latest now holds an entry for 16000002. It should finish by deleting both charts' rows and checking that 16000001's entry is gone.